In the project rice quantification view, and the similar crop and potato views, table rows are always rendered as editable. This holds even when the plan is approved or the user is a reviewer, though the rest of the page respects that rule. After the parameters change, the rice table can keep showing stale data. Opening a rice entry from the URL does not always show the drawer right away. Saving an edited entry can overwrite the wrong record when two entries share a crop type. These problems need fixing.

Today the parameter handler computes `isEditable` from the plan status and `PmRole`, then calls `InitializeOrUpdateRiceGhgData()`. However, the row component is always given `IsEditable` as the literal `true`, so reviewers and approved plans still get editable rows. I'll pass `isEditable` through instead, the same as the drawer. That way one rule controls the whole page.

The re-initialisation probably does nothing on later parameter sets. There is an `isRiceGhgDataInitialized` guard, and once it is set, a new `ProjectDesignReviewPlan` never rebuilds the rows. Resetting the flag to false right before the call forces a rebuild whenever parameters change. I still need to confirm that the initializer sets the flag back to true. When the URI contains "/rice/", `viewRiceEdit` is set to true, but the drawer waits for some later render, so I'll call `StateHasChanged()` straight after setting it.

The save path finds the stored entry with `FindIndex` on `RiceData.crop.type`. Only the first entry of that crop type is replaced, so two entries with the same crop type clobber each other. Matching on `Id` is the correct identity. The existing behaviour of saving nothing when no match is found stays as it is. The same editable-flag, flag-reset and redraw fixes apply to the crop and potato project and baseline views. In the potato project view, the drawer's `FormAction` should be Edit rather than View. Tests should cover these cases: rows are read-only for a reviewer and for an approved plan, a parameter change refreshes the rows, and saving one of two same-crop-type entries changes only the one with the matching Id.